The schema annotations on the assembly data class are out of step with the schema attribute vocabulary that the rest of the data classes are moving to. Its properties (Type, Code, Desc, Yield, SupEvCode, SupEvPercent) are described as string-typed schema nodes using restricted-string and monetary data kinds and a capitalised usage value. Yet each is read and written as an XML attribute. I want the assembly's schema metadata to use the same vocabulary as the tax, component, category and base service charge classes, so that the generated schema describes these fields as required attributes with the right primitive types.

Each public property on the assembly class carries a SchemaMethod attribute on its getter. Right now those attributes say SchemaType.String, TypeOfData.RestrictedString or TypeOfData.MonetaryValue, and Use = SchemaUsage.Required. The getters read attribute constants such as ATTR_TYPE, ATTR_CODE, ATTR_YIELD and ATTR_SUP_EV_PERC through ReadString or ReadDoubleLocalized. The data are XML attributes, but the schema metadata calls them strings. The node kind and the data type are mixed together in one value.

The sibling classes are being moved to the same form at the same time. The tax, component, category and base service charge classes all end up with SchemaType.Attribute, TypeOfData.type_string or TypeOfData.type_double, and SchemaUsage.required. The category and service charge classes already said SchemaType.Attribute but used TypeOfData.String and TypeOfData.Monetary. So the schema enums are probably being aligned with XSD-style primitive names, and the old members are going away. Once they do, this file has to follow, or it will stop building or produce a schema that disagrees with the rest. I could keep a separate monetary data kind. But the other classes express "monetary" as type_double plus FractionDigits = 2, MaxInclusive = 999999999.99 and AllowNeg = false. I'll do the same here rather than invent a per-class variant.

For the string properties (Type, Code, Desc, SupEvCode), I set the schema type to Attribute, the data type to type_string, and usage to required. For Yield and SupEvPercent, I use Attribute, type_double and required, and keep the existing MaxInclusive, FractionDigits and AllowNeg values exactly as they are. Those restrictions now carry the whole monetary meaning, so dropping any of them would loosen the schema. The Documentation strings and RequiresReview = true stay as they are. The getters and setters are not touched, so the runtime reading and writing of values does not change; only the metadata does.

Other parts of the change still need a look. Two sibling files drop their Core.Busi using once the old monetary member is gone. I should check whether this file imports anything that becomes unused. Any other data classes still on the old names have to move together with this one. The schema generator, or whatever reads SchemaMethod, must understand the new enum members and emit them as xs:string and xs:double attributes.

A test should generate the schema for the assembly element and check a few things. Type, Code, Desc and SupEvCode should appear as required string attributes. Yield and SupEvPercent should appear as required double attributes with a maximum of 999999999.99, two fraction digits and no negatives allowed. A round trip of an assembly with sample values should also still validate against that schema.